In ArtworkAlpha, the local variable that holds the card's own transform is named parentOfParent. That name is misleading, and the comment has to apologise for it. Renaming it would make the method read correctly. How the method behaves must stay exactly the same.

ArtworkAlpha takes cardObject.transform and loops over its direct children. For each child tagged "artwork", it reads the Image color, sets its alpha to artworkAlpha, and writes the color back. The variable holding that transform is called parentOfParent. That suggests a grandparent lookup, which does not happen, and the comment "Despite its name, this holds cardObject's own transform" exists only to warn about this. The fix is to rename it to cardTransform, use that name at every reference in the loop, and shorten the comment so it just states what the variable holds.

This is a rename and nothing else. The loop bounds, the tag comparison, and the repeated GetChild(i) and GetComponent<Image>() calls stay as they are. Caching the child or the Image would be cleaner, but it is a separate change. Since parentOfParent is a local, nothing outside this method refers to it. No behaviour changes, so a test only needs to confirm that children tagged "artwork" still get the new alpha and untagged children are left alone.